When a table's sqlCommand entries mix commands that carry an order attribute with commands that carry none, the unordered ones get lost. They are written from slot 0 forward, so an order="1" command can overwrite them. They also vanish from the combined definitions that getAllDefs builds. Separately, when an app's commands are numbered alongside another app's, the drop or definition path sizes its array by that app's commands alone, and an order such as 5 throws. Every command should appear: ordered ones at their numbered position, and unordered ones in the positions no order claims.

Today every place that gathers sqlCommand text uses the same slotting. A command with an order attribute goes into cmds[pos-1], or drops[pos-1]. A command without one goes into cmds[idx++], starting at zero with no regard for which slots the ordered commands use. In the fixture, the unordered "NOT A VIEW" lands in slot 0 and is then replaced by order="1", so getSqlCommands gives FIRST, VIEW, THIRD and a trailing null. The path near the top, which builds the drops array for one app, sizes that array by nodes.Count, the count of sqlCommands filtered to that app. The order numbers run across the commands of every app, though. Once app A has order="5" and app B holds order="3", A has only four commands, so pos-1 goes past the end and throws.

I will size the drops array by every sqlCommand under the matching dbObject, whatever its apps attribute. That keeps any order up to the full command count in range. Before an unordered command is placed, idx will step past any slot whose 1-based number some sqlCommand claims with @order, checked by an XPath probe against the unfiltered selector. The other two paths already appear to size by their xp result, so they only need the same skip loop using their own xp. Another option is to gather the claimed orders into a set first and fill the gaps in a second pass. That is cleaner in theory, but the command lists are short, and a probe on each step keeps the single-loop structure of all three places. Because slots equal the total command count and each ordered command claims at most one, there is always a free slot left for the unordered ones. Order 0, an order above the total, or a non-numeric order still throws from int.Parse or the index. I will update the comment to say the limit is now the command count of all apps.

The tests should have an order gap that another app's command fills. A gets orders 1, 2 and 5, B gets order 3, and A has one unordered command. The unordered command should end up in slot 3. getSqlCommands and getSqlCommandsComp should agree with each other, and getAllDefs should hold A's commands in order with B's left out.